The database-type dispatch for the Azure SQL path in this module refers to the enum member by a name that differs from the one used in other classes. Other classes name the same case differently again. Azure routing should use one consistent name everywhere, so these dispatches compile against the shared enumeration and Azure keeps taking the SQL Server path.

In Module_SDKCore, three Select Case blocks on the database type (the ListID and TxnID operation-field setters and the LSData ListID setter) route Azure to the same Sql helpers as SQLServer. The Azure branch is written as DatabaseType.AzureSQL. Across the project the equivalent branch carries many spellings: SQLServerAzure, SQLServerNativeClient, SQLExpress, MSSQL12, LocalDB2016, and others. Those cannot all be members of one enum. The other classes are being aligned on DatabaseType.Azure, so this file should use that name too. Otherwise the dispatch either fails to compile or matches a member that is never set, and Azure users silently get nothing written.

I'm only renaming the case label. The targets stay SetOperationFieldListIDSql, SetOperationFieldTxnIDSql and SetLSDataFieldListIDSql, the same helpers the SQLServer branch calls, so behaviour for SQL Server is unchanged. The other part of this module, PopulateErrorTablesSqlServer dispatch, gets the same treatment. A test should set gDatabaseSchema.DbType to Azure and confirm each of the three setters reaches its Sql helper.